The end-of-wave analytics calls that send WaveStats and CoinStats clutter their arguments with explicit float casts on ints and the difficulty value. Those casts add noise and make the event calls harder to read and maintain. I want the calls simplified, with the same events and the same values reported.

In CWave_End, two GA.API.Design.NewEvent calls report analytics. The WaveStats call casts _currentDifficulty, PlayerPrefs.GetInt("waveCoins") and PlayerPrefs.GetInt("waveHits0") to float, and passes PlayerPrefs.GetFloat("waveScore0") straight through. The CoinStats call casts CryptoPlayerPrefs.GetInt("itemsCoins"), _currentLevel, _currentWave and _currentDifficulty to float. Ints and, probably, the difficulty value convert implicitly to float in C#, so the casts are redundant. I plan to drop them rather than wrap the calls in a helper, because the calls are simple enough already.

One edge case needs a check. If NewEvent has overloads whose parameter types differ, removing a cast could make overload resolution pick a different one. I also need to confirm that _currentDifficulty is an int or enum-backed numeric. An enum would not convert implicitly and would then fail to compile. A quick test or a check of the logs should confirm that both events still send the same event names and numeric values.